The game plays no sound effects at all. Taps in the menu and the game scene, and other named effects, make no sound because the sound player's Play method does nothing. Effects should play when sound is enabled and the volume is above zero. Several effects should be able to overlap.

Sounder already holds a pool of AudioSources (SourcesCount, filled by Refresh), but Play(name, volume) has an empty body, so every caller gets silence. The controllers in the menu and game scenes also have no way to reach the Sounder instance that lives under the kept start-scene object. I'll add a static Instance set in Awake, only when it is still null, so the kept copy stays the one in use. MenuController and MainController can then route PlaySound and PlaySoundTap through it. GameController's tap call also has to move to Sounder.Instance.

Inside Play I return early when UserSettings.SoundEnabled is off, when SoundVolume or StaticData.Sound is zero or less, and when the clip is missing from StaticData.Audio or is null. I call Refresh if sources is still null. I then take the first source that exists and isn't playing. If all sources are busy, the sound is dropped rather than cutting off another one.

Tests should cover:
- sound is silent when it is disabled or the volume is zero
- an unknown name does nothing
- overlapping calls fill separate sources
- a call past the pool size is dropped